The reader module class is cluttered with casts that change nothing: converting a value to the type it already has, wrapping an integer literal in an int cast, or casting shift-and-OR expressions that already produce an int. The compiler and analyzers flag these as redundant, and they make the byte-packing and response-decoding code harder to read and review. I want these redundant casts cleaned out of the affected command builders and getters. Every frame sent to the reader and every value decoded from its replies must stay exactly the same.

Several spots in this class carry casts that the types already make pointless. In the EF-mode branch of async start reading, `ex10params.ex10_type` is cast to byte before it goes into the byte list. In the subcommand send path, the timeout literal 1000 is wrapped in an int cast. The two RF hop antenna time getters wrap `rspdata[6] << 24` in an int cast. The method sending the 0x95/0x11 command casts `value1` and `value2` to ushort before `ByteConv.EncodeU16`. Two response decoders, the 0x6B/0x05/0x02 getter and the 0x6B/0x05/0x12 one, wrap an already-int shift-and-OR expression in an outer int cast.

The reason each one is safe to drop is the same: in C#, shifting a byte promotes it to int, and OR of ints is int. So the outer casts on the hop-time expressions and the 0xFF00 / data[7] << 8 expressions do nothing. The literal 1000 is already int. For `ex10_type` and `value1`/`value2`, the casts only go away if those members are already byte and ushort. I need to confirm their declarations before relying on that. If either were a wider type, dropping the cast would stop the code compiling or pick a different overload, and I would leave that cast alone.

I am deliberately narrow here. The inner `(int)data[7]` and `(int)data[8]` casts and the `int val = (int)data[7]` initializer are redundant too, but I leave them, since they read as documentation of the byte-to-int widening in the decoding and cost nothing. I am also not touching behavior that might look questionable. `rspdata[6] << 24` still yields a negative int when the top bit is set, exactly as before, because the cast never changed that. The data.Length checks against 10 and 11 stay as they are. This is purely a readability pass, so no callers or other files need to change.

A test should pin down that nothing observable moves. For the builders, capture the bytes handed to `SendM5eCommand` and compare them against fixed expected frames, including the EF-mode `ex10_type` byte and the two EncodeU16 pairs. For the getters, feed canned responses and assert the returned ints. That covers a hop-time reply with 0x80 or above in byte 6, the 10-byte and 11-byte replies to 0x6B/0x05/0x02 (the former giving 0xFF00 OR'd with byte 7), and the 10-byte reply with zero at byte 7 that returns -1 for the 0x12 query.